The data-access enum member `DataType.Integer` no longer matches what the data layer expects for integer parameters; `DataType.Int` is the name to use. Integer query parameters in this document-row check should use the current name so the module builds and behaves consistently with the rest of the solution.

Right now this method builds three parameters, @TipoDocumento, @IdDocumento and @IdRiga, each typed with `DataType.Integer` and filled by casting `parameters[...].Value` to int. It then reads a `CancellaRigaDocumentoCheck` using either the active-cycle or passive-cycle query, depending on `tipoFamiglia`. The problem is the type tag, not the values. Across the solution, integer parameters are being moved to `DataType.Int`, and entity states are being renamed at the same time (Inserting/New to Added, and so on). This file has to follow that, or it will fall out of step with the data layer.

I am only swapping the enum member. The casts, the parameter names and the query selection stay exactly as they are, so the SQL sent should not change. There are probably other `DataType.Integer` uses in files I haven't touched yet, and those still need a look. A test should confirm that both families still return the same `CancellaRigaDocumentoCheck` for a known row.